The sync-play alpha routing in this playout code still names its two players with the old key/fill channel identifiers. The rest of the UI layer now refers to playout players by position (P1, P2, P3), so this code is out of step with the shared channel enum and will not build against it. It should use the positional names while keeping the current routing exactly. In the no-alpha case, and in the case where one player gets KeyWithFill and the other gets Key, each player must still receive the same alpha channel as before.

Right now this code fetches two content players from UiEngine.Instance.GetContentPlayer using ChannelType.Key and ChannelType.Fill. It then decides each player's AlphaChannel by comparing this._playout.Channel against those same members. Other parts of the UI have moved to positional player names: GetContentPlayer(ChannelType.P1) and P2 in the format-reset path, and P2/P3 in the sync master and slave logic. The old member names no longer match the convention, so this file has to follow.

The mapping I use is Key to P1 and Fill to P2, the same pairing the format-reset code uses for its player A and player B. I am deliberately not renaming the locals keyContentPlayer and fillContentPlayer. They describe the role each player plays in key/fill routing, and renaming them would widen the change without any gain. I also keep the existing asymmetry. The no-alpha branch tests the channel against P1 in both expressions. The KeyWithFill branch tests P1 for one player and P2 for the other. For a sync channel that is either P1 or P2 these give the same result, and I don't want to change behaviour for any other channel value as a side effect of a rename.

Other references to the old names, such as Key, Fill, PlayoutM, PlayoutS, Play2 and Play3, still need a project-wide look so nothing is left half-renamed. A test should set the playout channel to P1 and then to P2 in both routing branches and check each player's AlphaChannel. In the no-alpha case, P1 should give None for the key player and Fill for the fill player, and P2 should give the reverse. In the other branch, the player on this channel should get KeyWithFill and the other should get Key.